When I save a ledger entry as a new record, it is not tied to the site I am working in. In a database shared by several sites, the new record either does not show up where I expect it or shows up under the wrong site. Every new record should carry the current site, like other site-scoped data. Also, after a save the ledger grid is cleared and reloaded, but it does not start from the top again. It continues from wherever it had scrolled or paged to, so the full, fresh list, including the new record, is not shown.

In the save path of LedgerPanel, when asNew is true, the insert statement is built by concatenating TextLookup fragments with values. The first value after the opening fragment is targetId, followed by name, code, i1, contact, percent, terms, the mode flag, the escaped text-box numbers and so on. Nothing in that value list identifies the site. A record created here therefore carries no site, and any site-filtered query will probably never match it. The second statement, which links targetId to ownerId and iAccount, is per-record and has nothing to do with sites, so I leave it as it is.

My fix puts AppData.CurrentSiteId at the very front of the value list, ahead of targetId. I join it with the same separator fragment (-690242252) that the statement already uses between plain numeric values such as the escaped factor, price and balance. Putting it first and keeping everything else in order means the column list in the opening fragment (-690260539) has to gain the site column in the same leading position. That fragment lives in the lookup data, so it needs updating alongside this change, and I should confirm the order matches. I prefer this to stamping the site in a separate update after the insert, because a second round trip could leave a siteless row behind if it failed part-way. CurrentSiteId is presumably numeric, so it needs no quoting. That is worth checking, along with what it holds before a site has been chosen.

The second issue is in the reload after a save. The connection is closed and ledgerGrid.Rows is cleared, and then LoadLedger runs if the grid has columns. ledgerCursor keeps whatever value the last load left, so LoadLedger probably picks up from that position rather than from the start. I will reset ledgerCursor to 999999999 before the reload. That value is probably the sentinel LoadLedger treats as "start from the top", and I need to check that it matches how the cursor is first set and compared. I reset it even when ColumnCount is 0, which does no harm, because the next load should start fresh either way.

Tests should cover two things. A record saved as new must store the current site id and appear in a site-filtered ledger query for that site, but not for another site. After a save made while the grid was scrolled or paged deep into the list, the reload must begin from the first page and include the new record.